The xdotool-driven tests have three weak spots. Send() finds the window handle by rewriting every "--sync" and "--window" it sees, so nothing in a command shows where the handle goes, and any other text with those words would be changed too. The keyboard test does an extra press-and-release of A before the part it checks, so its assertions only ever see a keyboard that has already been used. The floor-fade test draws a single frame, so it cannot notice if the HUD leaves its own projection set for the next frame. I want each of these tests to check what it claims to.

Send splits its argument on ';' and, for each command, swaps "--sync" for "--sync <handle>" and "--window" for "--window <handle>" before starting xdotool. That works for the commands used now, but the handle goes in through hidden text rewriting. A command written with the handle already in place would get it twice, and any command containing those substrings elsewhere would be changed without notice. I would rather each command mark the spot itself with a {0} placeholder and have Send run string.Format with m_Window.Handle. Then "windowfocus --sync {0}" and "mousemove --window {0} 400 300" read just as they run. Commands with no placeholder, such as "mousedown 3" or "click 5", come through string.Format unchanged. The catch is that a literal brace in a future command would now need escaping. None of the current commands has one.

In the keyboard test there is a "keydown a;keyup a" followed by keyboard.Update() ahead of the real sequence. It looks like a warm-up that makes the keyboard's first observed transition easier to deal with. That also means the following assertions never cover the very first press after the keyboard is created. I am dropping it, so that "keydown a" then Update is checked from that state. Whether the existing IsKeyDown expectations still hold from there needs a run to confirm.

GameStateDrawsTheFloorFadingAwayFromTheView calls m_Game.DrawGLScene() once and samples the pixels at (400, 60) and (400, 200). If the HUD draw changes the projection and does not restore it, a single frame would still look correct, because the scene is drawn before the HUD. Drawing two frames in a row means the sampled frame follows a HUD pass, so the test pins down that the floor still fades with distance after the HUD has drawn. A short comment explains why the extra call is there.